The device form's handler for forward-voltage updates carries a misspelled name, "OnForwaredVoltageChanged", and the loop that disables controls when the bridge is disconnected calls each control "key", which reads as if it were iterating over a dictionary. Both make the code harder to read and search. Fix the spelling and give the loop variable a meaningful name, with no change in behaviour.

Right now the constructor wraps a method named OnForwaredVoltageChanged in forwardVoltageChangedHandler. That delegate is what gets passed to BeginInvoke to marshal the update onto the UI thread, and the method just calls UpdateForwardVoltage(e.Input). Its two siblings, OnAverageCurrentChanged and OnPeakCurrentChanged, are spelled correctly, so this one is the outlier and a search for "Forward" misses it. I'll rename the method to OnForwardVoltageChanged and update the single delegate construction in the constructor. The method isn't public, so callers outside the class are unlikely. Still, I'll search the project for the old name in case something like designer code or reflection refers to it. If the compiler passes and that search comes back clean, nothing else needs to change.

In the disconnected branch, the code iterates over this.Controls with a variable called key and sets Enabled to false on each item before returning. Renaming it to control is purely local and cosmetic. The null and IsConnected check stays as it is. Both changes are plain renames, so there's no new logic to test. The existing behaviour should hold: forward-voltage events still reach UpdateForwardVoltage, and every control is still disabled when there is no connection.